Removing a user from all teams no longer works after the recent reshuffle of the user service. The routine that clears a departing user's team memberships, annual leaves, assignment category mappings and productivity-average exclusion still targets the older user, team, assignment-updater and global-settings APIs, so it no longer builds. It also relies on a productivity-settings step that the service no longer seems to provide. I want the routine working again against the current APIs, with the same cleanup results, so removing a user does not leave stale references in teams, assignments or the productivity settings.

RemoveUserFromAllTeamsAsync does several jobs in order. It opens a profiler scope keyed by the user. It calls UpdateProductivitySettingsAndUserAveragesExclusion, deletes every AnnualLeave found for the user, loads an AssignmentUpdater and all teams, and rewrites the UsersCategoryRuleMappings of each assignment that has a rule for the user. The rewrite keeps only entries that still hold at least one rule for someone else. It then asks each team to drop the user, saves the teams that come back non-null, and finally commits a global app settings updater. The logic is fine. What has broken is the set of names it uses: user.Id, _assignmentUpdaterDatabase.GetAsync, _teamsDatabase, team.RemoveUserIdFromTeam, _globalAppSettingsDatabase.GetForUpdateAsync and Update().

The other parts of UserService have been reorganised. The constructor now stores _assignmentUpdaterFactory, and large blocks such as the password-reset methods and DeleteAsync have moved out. This method is one of the places left pointing at the old surface. I will switch it to user.UserId, _assignmentUpdaterFactory.CreateAsync, _teamDatabase, Team.RemoveMember and _globalAppSettings.GetUpdaterForGlobalScopeAsync with CommitAsync. Those members probably already exist on the current types. I still need to confirm each signature as I go, especially that UserId is an int, because the helper takes an int. The usings for the Productivity and Timeline namespaces then become unnecessary and can go.

The productivity step is the only real piece of logic I have to supply. The method calls UpdateProductivitySettingsAndUserAveragesExclusion, but the class probably no longer defines it, since that code lived in a part that was taken apart. I will write it as a small private method in this file. It takes a global-scope updater, reads the "productivity.userAveragesExclusion" setting as an int array, and treats a missing value as empty. It commits only when the user's id is actually in the list, writing back the list without that id. I considered reusing the updater that the method already opens at the end. I rejected that because the exclusion change should be committed before the leave and team work starts. A separate, short-lived updater keeps that order clear. Both updaters get disposed through using declarations, which also tidies the final settings step.

There are a few edge cases. If the setting is null, the method must not throw; it falls back to an empty array and skips the commit. If the user is absent from the list, nothing is written at all. If the user appears more than once, the Where clause drops every occurrence. The assignment filter keeps its current meaning: an entry whose rules all belong to the removed user is dropped, and an entry that also has rules for other users stays with all of its rules. A null from RemoveMember still means the team is skipped and not saved.

I am deliberately not touching the existing comment that says the mapping rewrite repeats once per team regardless of the team. That is worth a separate look, but it is not part of bringing this method back in line with the current APIs.

Tests should pin down the following. A user listed in "productivity.userAveragesExclusion" is removed and committed. A user not listed causes no commit. A null setting is handled. All of the user's annual leaves are deleted. Assignment mappings made up only of the user's rules disappear, while mixed ones remain. Teams returned by RemoveMember are saved, and teams returning null are not.